The map features have no configured Google Maps client at startup, so anything that needs it lacks the configured URL. Separately, starting a masquerade session can crash when the sign-in attempt returns nothing. Both should work reliably from app launch.

At startup the app initializes ContactTravelAdvisorService and the web API, then sets the locale. Nothing sets up Dash.Data.Mapping.GoogleMapsApi, so mapping code probably has no instance pointing at AppSettings.Urls.GoogleMaps. I create that instance right after InitializeWebApi, so settings are already loaded and the instance exists before any page needs it. Creating it lazily where maps are first used would spread the URL lookup around, and the other services are already started here. The shipped settings test checks that the GoogleMaps URL, like the other configured URLs, points at 127.0.0.1, so reading it from AppSettings fits.

In the masquerade task, the code awaits SignInManager.TryStartMasqueradeAsync(query) and reads result.Successful at once. If that call returns null, this throws inside Task.Run and MasqueradeTask faults. I fall back to a new DataResponse(false, null), so a null result counts as a failed attempt and DataSyncManager.GetClientAsync is skipped. I probably still need to check why TryStartMasqueradeAsync can return null. A test should show that a null result leaves the task completed and unsuccessful rather than faulted.